In the Gacha box selection screen, tapping an item does nothing. The item should show its details, just as buying or claiming items already goes through the screen's controller. Players need this to see what a box or item contains before they commit to a purchase.

During setup the controller initializes boxSelection with a wrapped ready action. It also assigns onBuyItemCallback and onClaimAllCallback, both wrapped with SafeAction.Wrap and routed to RequestBuyItem. Nothing is assigned to boxSelection.onClickCallback, so a plain click on an item has no handler and the tap is lost. The controller probably already has DisplayItemData, which takes a GachaScrollItem.ItemData and shows that item's information. The fix is to hook the click callback to it in the same place as the other callbacks. I'll use SafeAction.Wrap with the single ItemData type argument so the click gets the same guarding as buy and claim, presumably so it won't fire after this component is gone.

I still need to check that onClickCallback's delegate type takes just ItemData, and that DisplayItemData is fine being called before the screen transition has finished. A test should confirm that clicking an item shows its data. It should also confirm that the buy and claim-all paths still reach RequestBuyItem and are not triggered by a plain click.